When the watched client process exits, the video engine form's Exited handler runs on a thread-pool thread instead of the form's own UI thread. The handler ends by closing and disposing the form, and that work is only valid on the form's thread. The wanted outcome is that the exit notification is always handled on the form's thread.

The form looks up the client process and stores it in _bisClientProcess. It sets EnableRaisingEvents and attaches _bisClientProcess_Exited. Without a synchronizing object, Process raises Exited from a pool thread. The handler, which probably closes the form, then touches WinForms state across threads. That can throw or behave in odd ways. The fix I prefer is to set SynchronizingObject to the form itself, so Process marshals Exited onto the form's thread. I set it before enabling events so there is no window where an exit could fire unmarshalled. Marshalling by hand with Invoke inside the handler is the other option. I'd rather not, because it spreads threading logic into the handler and still depends on the handle existing when the event fires. I also want to update the comment next to the subscription.

The existing test already kills the client, pumps messages with Application.DoEvents for up to 10 seconds, and asserts the form gets disposed. I'll extend it. Through reflection I'll hook an extra Exited delegate onto the form's private _bisClientProcess and record the managed thread id it runs on. Then I'll assert that id equals the test thread's id, which is the thread that owns the form. This needs System.Threading in the test file.